When no free pooled enemy matches any rolled type, the enemy generator's search for an enemy to spawn can keep rolling types almost indefinitely instead of giving up. The roughly 0.24 s give-up limit is meant to cap the whole search, but in practice it only caps each single reroll. The search should stop and report that no enemy is available once that limit is reached across all its fallbacks, so spawning never stalls a frame.

Today `GetEnemyToAdd` rolls a type through `GetEnemyTypeToAdd` and keeps falling back to other rolled types until a free pooled enemy matches. It returns null only once a roll comes back as `kEnemyNone`. Inside `GetEnemyTypeToAdd`, a local `time` starts at 0 on every call and adds `Time.deltaTime` per try. When it passes 0.12 × 2, the roll gives up with `kEnemyNone`. Because the counter resets on each call, a roll that quickly finds a type different from `oldType` never gets close to the limit. If every pooled enemy of the rolled types is busy, the outer loop can then keep asking for new types for a very long time. The budget is per roll, not per search.

I'll move the counter into a field, `searchTime`, and reset it once at the top of `GetEnemyToAdd`. `GetEnemyTypeToAdd` will then add to it, so every reroll across the whole search draws on one shared budget. I prefer this to adding a second counter in the outer loop, because the existing `kEnemyNone` exit already ends the search cleanly. Because deltaTime is constant within the frame, the budget is really a count of tries of roughly 0.24 / deltaTime, summed over all fallbacks. Other callers of `GetEnemyTypeToAdd`, if any, would now depend on `searchTime` being reset and still need a look. The comments should say the limit covers the whole search. A test should fill the pool with busy enemies and check that `GetEnemyToAdd` returns null after a bounded number of rolls. It should also check that a fresh call starts with the full budget again.